Some local variable names in the gryphon flight step and the dash-direction helper say the wrong thing about what they hold. The mount's position is called "before" even after the frame's motion has been added to it. The vertical-speed estimate uses "airMagnitude" and "groundMagnitude" for what are really total speed and horizontal speed. The lower clamp on dash pitch is called "ascending" even though it can be negative. This makes the physics hard to review. Rename these so each name matches its value, with no change to flight, landing, swimming or dash behaviour.

The flight step reads root.position into a local called before. It builds the capsule sweep endpoints lower and upper from it and uses it as the start point for dash frost emission. It then advances it with before += motion. From that point on, the same variable feeds the deep-water check, the GroundBelow snap with its FeetClearance adjustment, and the final SetPositionAndRotation. So for most of its life "before" holds the position after the move. Anyone reading the landing logic has to stop and work out that it is not the old position.

I'll call it position. The one place where the pre-move meaning matters is the EmitDashFrost call, which takes the start point and the start plus motion. That call happens before the increment, so position there is still the starting point, and position + motion stays the endpoint. I considered keeping two variables, a start and an end. That would add a copy and give the landing code two names to choose between. The sequential use of one variable already says what is needed if the name is neutral.

In the rapid-ascent branch, airMagnitude is velocity.magnitude and groundMagnitude is the magnitude of the x/z components. These are not speeds in air versus over ground. They are total speed and horizontal speed, and their difference, divided by Mathf.Max(0.45f, clearance - 0.85f), gives the angular rate that the comment describes. I'll name them currentSpeed and horizontalSpeed. The formula, the clamp against airAngularRate, and the 390 degree per second cap stay exactly as they are.

In GryphonDashDirection, the variable named ascending is the lower bound passed to Mathf.Clamp on aimY. It lerps from 0.15 to -0.18 as clearance goes from 0.7 to 4. Near the ground it forces an upward pitch, but higher up it allows a slight downward one, so "ascending" is misleading. minimumPitch describes its role, and the upper bound of 0.27 is untouched.

Nothing outside these two methods should need to change, since these are all locals. I'll check that no other local or field in the flight method is already called position or currentSpeed, which would shadow it or fail to compile. blocked, motion, lower and upper keep their names. Order of evaluation does not change anywhere, and the gryphon jump ballistic correction to motion.y stays ahead of the sweep.

Since this is a pure rename, the tests to rely on are behavioural ones that already make sense. For a fixed starting position, velocity and deltaTime, the final root position should be identical. That should hold across a clear move, a snap to ground that lands when targetY is negative, and a transition into deep water. Dash frost should emit between the same two points. GryphonDashDirection should return the same vectors for clearances below 0.7, between 0.7 and 4, and above 4, with aimY above, inside and below the clamp range.